Form building goes wrong when the very first field in a design is shown as a check box grouped with the field after it. The build fails and is logged, and the form does not come up with that pair side by side on one row. Every other field position lays out correctly. Multi-line text boxes written as "txt-m-5" also come out the wrong height; they should be five rows tall. The large list box ("lst-lg") is built with its options in the wrong places. The fonts used during the build are never released. Designers need all of these to behave predictably.

The look-back loop that finds whether the current field continues a group from earlier fields stops at `k < j`. It reads `fldGroupAry[j - k]`, so index 0 is never checked. A field that follows the first field therefore never learns it belongs to the first field's group, and it cannot land on the same row. Making the bound `k <= j` lets `j - k` reach 0 without going below it. The check-box branch also reads `fldControlAry[j - 1]` to decide whether to add the 2 px gap before the first box in a run. When the first field itself is a `chktxt`, that read runs with j = 0 and goes out of range. The catch turns that into a false return and a log entry. For the first field there is no previous control, so the gap condition should treat it like a run start. I'll put `j == 0 ||` in front of the two comparisons so the index is never touched.

The `txt-m` height uses `txtBoxLen.Length + 1`, so "m-5" gives 4 rows and "m-12" gives 5, which ignores the number entirely. I'll use the number after "m-" when what remains is numeric. Otherwise I'll keep the length-plus-one rule, so the older "txt-mmm" style still gives 4 rows. The "-ro" and "-browse" suffixes are stripped first, as today. An odd value like "mm-5" is not numeric after the replace and falls back to the length rule. I'm leaving "m-0" alone, though it would give zero height.

In the `lst-lg` case, `gridMultiField` is passed in the eighth argument slot, and that probably isn't the parameter it belongs to. I'll move it to the twelfth slot and leave the true flag where it is. I still need to check the `AddListBox` signature and the other list-box cases so the order matches what they do. For the fonts, a `finally` that disposes `plainFont` and `boldFont` covers both the normal and the error path. I need to confirm both are created before the `try`, so neither can be null when the `finally` runs.

The test should build a form whose first field is visible as `chktxt` with group "1+", with the next field's group left empty. It should assert that `BuildFormTemp` returns true and no dialog appears. It should also check that the second control has the same Top as the first and starts to the right of it. That covers the loop bound and the index guard together. A height check on "txt-m-5" would be worth adding too.